On the print template page, paging through the project grid does not show the page clicked: the grid is rebound before the new page index is applied, so the click has no visible effect. Separately, clicking the document type update button, or saving in update mode, with no document type row selected crashes the page instead of doing nothing.

In dgProject_PageIndexChanged, GetProject() runs first and only then is CurrentPageIndex set from e.NewPageIndex, with the catch falling back to 0. The grid is bound with the old index, so the user sees the previous page. I'll move the GetProject() call to after the try/catch. Then it binds with either the new index or the reset to 0. That probably also covers an out-of-range index, since the fallback now takes effect before binding. A test should click page 2 and check that page 2's rows render.

DcoTypeUpdate_Click reads dgDocumentType.SelectedItem.Cells[0] right away. With no row selected, SelectedItem is null and this throws. I'll return early when SelectedItem is null. The save handler has the same problem in its else branch, which parses SelectedItem.Cells[3] to load the document type, so I'll turn that else into an else-if on SelectedItem being non-null. With no selection, save then does nothing rather than throwing. I'd rather silently skip than add a message, since that is the smallest change. Tests should press update and save with nothing selected and confirm that no exception is raised.